When the saved watch count for an ad offer is corrupt and cannot be parsed, the offer's saved state never finishes loading: the active date and the time table stay unset. A bad count should just be treated as no views, and the offer should keep working normally.

In AdsItemBase, loading the saved view count uses int.TryParse. When parsing fails it logs the "int 转化失败" error and returns early. That return skips everything after it, so the active date and the time table are never loaded. One bad stored value therefore leaves the whole ad item half-initialised. I will drop the early return and keep the error log. A failed TryParse already sets watchNumber to 0, so a count that cannot be read becomes zero, and the code after it still loads the date and the time table. I prefer this to adding a separate recovery path because the parse result already gives the value I want.

To pin this down, I extend the ExpUp test in AdsTests. It saves "x" under GetLocalDataKey_WatchNumber, restarts with the offer activated 1000 ago, and checks that GetWatchNumber is 0. It then taps the offer, clicks the watch button, and expects the item to reach AdsState.Active, which shows the rest of the state loaded.